On bill forms, posting a new bill shows "过账成功", but the button text and which controls are enabled or read-only stay as they were for a new bill. Also, if any listed control name is missing, every control after it is left unadjusted. The form should follow the mode the returned bill carries.

The mode-refresh loop in this form walks a fixed list of x:Name strings: billdate, billcode, the selectors, summary, grid, account, the buttons and the rest. For each name it calls FindControl. When one lookup comes back null, the loop does `return`, which quits the whole method. A single missing or renamed control therefore leaves every control after it in its old enabled state. I want `continue` instead, so a missing name is skipped and the rest still follow BillMode. The comment above the list must now say that a name not found is skipped.

The second gap is in the create path. After CreatBill succeeds, the callback sets DataSource to newBill but never calls RefreshUI. The "修改单据" text and the disabled or read-only state are only applied on refresh, so they never catch up with the new bill. I add RefreshUI right after the DataSource assignment, the same fix the sibling bill forms need. I keep RefreshUI as a separate call rather than making the DataSource setter refresh on its own, since that setter probably has other callers. I still need to check that RefreshUI reads its mode from the new DataSource.

A test should create a bill and then check the button text and the enabled state for the returned mode. A second case should remove one early name from the XAML and confirm that the later controls are still updated.